In the analog input mapping, the checkboxes that tie a device analog channel to a virtual channel go stale. When a channel is moved from one virtual channel to another, the old virtual channel's box keeps showing it as checked. When a row's DataContext changes, the behavior keeps reacting to the virtual channel it was bound to before. Each box should always show whether its current virtual channel actually holds the device channel.

Right now `OnAttached` calls `InitDataContext` on every `DataContextChanged`, and each call takes a new `_virtualAnalogChanel` from the tuple. Handlers on the previous object are never detached. So an earlier virtual channel can still raise `_virtualAnalogChanel_CollectionChanged` into a behavior that now belongs to a different row. The comment in `OnAttached` states this directly. The handler also refreshes `IsChecked` only when `_virtualAnalogChanel` is `_retomAnalogChanel.Parent`. When the channel is removed and re-parented elsewhere, that check fails on the virtual channel it left, so that box never unchecks.

I will detach `CollectionChanged` and `PropertyChanged` from the current `_virtualAnalogChanel` at the start of `InitDataContext`, before it gets reassigned, and null-check it first for the first call. Once stale subscriptions are gone, the parent guard is no longer needed. The handler can simply set `IsChecked` from `_virtualAnalogChanel.Contains(_retomAnalogChanel)`, which is the real membership and covers add, remove and move. The digital output behavior has the same pattern and needs the same treatment. The group-to-ItemsControl dictionary should also keep the latest control for a group rather than the first one.

A test should move a channel between two virtual channels and check that the source box unchecks and the target box checks. It should also switch the DataContext and confirm that events from the old virtual channel no longer change the box.